When a datum is saved with the type combo set to Bursa-Wolf, the Bursa-Wolf type is lost if the rotation-point page was never opened or built. The datum is silently saved as the fallback type and its rotation point is wiped to zero. The type the user picked should always be saved. An existing rotation point should survive when the user did not edit it on that page.

Today the save logic copies the rotation, scale and other values into CurrentDatum. It then tests two things together: whether the type combo's SelectedItemPosition is 1 and whether PointPage is non-null. Only when both hold does it set DatumType to datBursaWolf and read RotPointX/Y/Z from the point page's DoubleEdit fields. Per the existing comment, in every other case the datum falls back to GRS80 and the rotation point is reset to zero. PointPage is probably created lazily, so a user who picks Bursa-Wolf but never visits that page loses both the type and any stored rotation point. That is the bug.

I'm splitting the condition. The combo alone decides the type. The PointPage null check only guards reading the three rotation-point values, so with no page the datum keeps the RotPointX/Y/Z it already had. I could instead force the page to be built before saving, but that just to read values the user never touched seems heavier than needed. The else branch stays unchanged, so non-Bursa-Wolf types still zero the point. I still need to check whether any other code assumes a Bursa-Wolf datum always comes with a built PointPage. Tests should cover three cases: Bursa-Wolf without the page keeps the type and the prior rotation point, Bursa-Wolf with the page takes the edited values, and other types reset to zero.